The zone paint toolbar in GameUi refers to SiteZone members by names that differ from the names the rest of the codebase now uses for the zones. The buttons should keep their labels and order, and the eraser must still clear a cell's zone assignment. The aim is to make the code compile and stay consistent across the project.

ZonePaintOptions sets the on-screen order of the paint buttons. It pairs SiteZone.Administration, LightContainment, HeavyContainment, Service, Entrance and Unknown with short Chinese labels, and the Unknown entry works as the eraser. Elsewhere the zone checks now compare against Unassigned, Administrative, Support and Entrance. ZoneDensitySystem, CheckpointPlacementHelper, SaveManager and the compliance system all treat Unassigned as the cleared state. So these old member names in the toolbar no longer line up with the rest of the code.

I'll rename the entries in place: Administrative for Administration, Support for Service, and Unassigned for Unknown. I'll also update the doc comment so it says the Unassigned entry is the eraser. The eraser has to map to exactly the value that save/load and the compliance checks skip as "no zone". Otherwise painted-then-erased cells would be saved as, or counted as, a real zone. I'm keeping the labels inline rather than pulling them from the shared short-name helper, which probably ought to agree anyway. Labels and order stay the same. A test should check that the last option is SiteZone.Unassigned, and that painting with it leaves the cell unassigned after a save round-trip.